The measurement tool and other drawing components still depend on the old draw-line utility for three things: telling whether the current theme is dark, building formatted label text, and picking dash styles. The shared draw-line utility in the universal component does not offer these yet. It should, with the same results, so those components can move to it.

Today DrawlineUtil in the universal DrawLineTool namespace holds only geometry helpers such as GetLineRectangleIntersections. The measurement tool files import Weldalio.DrawLineTool.Util for the theme check, text formatting and dash styles. I am switching those imports to the universal namespace, so these three helpers must exist there under names the callers already use. I will not copy their logic. GetFormattedText and GetDashStyle delegate to the existing source. IsDarkThemeColor reads ResourcesManager.Current.ThemeName and treats anything other than "ThemeLight" as dark. GetFormattedText forwards to DrawLineLib.HelperFunctions. GetDashStyle forwards to ChartConfigManager, so lines look the same as they do in chart settings.

I make the theme check a property that is read on every call rather than a cached field, because the theme can change while the app runs. Any unknown theme name counts as dark. Whether ThemeName can ever be null probably still needs a look. GetDashStyle returns null for type 0 (solid), so callers must accept null. Tests should check that the property flips when the theme changes, and that the dash styles for types 0, 1 and 2 match ChartConfigManager.